The option-list tests reach past GenerateSQL and inspect the raw settings collections (Stati, Taxa, TKs) directly. That ties the tests to how options happen to be stored. They should check behaviour only through GenerateSQL's own option API.

The add-option theory currently does several things. It adds "abc" through GenerateSQL.AddOption and calls SettingsSQL.Default.Reload. It asserts that OptionList returns "Abc" and "abc". Then, through a private Stored helper, it asserts that the matching StringCollection on SettingsSQL.Default has a count of 2. That helper switches on the option and sends everything that is not Status or Taxon to TKs. A new option kind would therefore quietly be checked against the wrong collection. The helper also encodes a storage detail the test has no reason to care about.

The reload followed by the OptionList assertion already proves the value survives a round trip through settings, so the extra count check adds no coverage. I am dropping both the helper and that assertion, plus the System.Collections.Specialized import that only the helper needed. I am not mirroring the mapping somewhere shared. The remaining assertions should still pin down two things: reloaded contents come back in order, and clearing the list OptionList returns leaves a fresh OptionList count at 2.